The joint-tracking code keeps the wrong quantities for the previous frame. It stores the last angular rate and acceleration, but the per-frame calculation needs the previous angle and, for the acceleration path, the previous rate. Because of this, the derived velocity and acceleration come out one level of differentiation off. The stored history should hold those quantities instead.

Right now ChangeLastAngularVelocity just copies currentAngularVelocity into lastAngularVelocity. ChangeLastAngularAcceleration copies currentAngularVelocityAcc and currentAngularAcceleration into their "last" counterparts. So the history only ever holds the most recent rate and acceleration. What the frame computation probably needs is a running angle plus the last rate. The current values look like per-frame changes, so adding each one into the stored value gives the angle. For the acceleration path, the previous rate is simply the latest currentAngularVelocityAcc. I plan to make lastAngularVelocity and lastAngularVelocityAcc accumulate with +=, set lastAngularAcceleration from currentAngularVelocityAcc, and fix the comments to say "angle" and "angle change rate".

I'm keeping the field names even though they now mislead. Other code probably refers to them, and that still needs a look to confirm it reads them as angles. Two edge cases matter. The accumulators must start at the initial joint angle rather than stale rates. Summing deltas can drift over many frames. A test should feed a known sequence of deltas and check that the last value equals their sum, and that lastAngularAcceleration equals the final rate.